In the built title scene, the shop panel's close button only fades the panel out. It is never registered as the panel's close button, so the panel does not know about it. Other close behaviour, such as the back key, probably relies on that registration. The shop should close the same way the other fading panels do.

Right now the shop scene builder calls Kit.Button to make "btn_close" under the shop and wires it to shopFade's "disablePanel". It then drops the result. The ui_panel_fade on the shop therefore has nothing in myCloseBtn. Whatever ui_panel_fade does with that field, probably handling the back key or close-button state, never runs for the shop. I want to put a ui_close_button on the button's gameObject and store that component in shopFade.myCloseBtn. The existing persistent listener stays. This avoids a second lookup or a separate component pass later. It also keeps the wiring in one line, next to where the button is made.

I still need to check how ui_close_button and ui_panel_fade use each other, and whether other panels built here need the same assignment. This scene work sits next to the PvP local combat setup, which is also gaining an option panel through a shared CombatOptions helper. A test should build the scene and assert two things: shopFade.myCloseBtn is not null and is on btn_close, and clicking it still calls disablePanel.